Creating a VM with a large virtual disk fails or produces the wrong size. The disk size in KB is kept in a 32-bit integer from the form through to the disk spec, so large capacities, especially in GB, overflow. Large disks should be created at the size the user entered.

The two VM creation forms read txtHDcapacity, parse it with int.Parse and multiply by 1024, and by 1024 again when the unit is GB. The result goes into the config as a string. createVmConfigSpec then reads it back with Int32.Parse, and createVirtualDisk takes an int diskSizeKB. In the forms, the multiplication is probably unchecked, so a large GB value wraps silently, possibly to a negative KB count. Even if the string held the right value, Int32.Parse would throw for anything past the int range. The int type is the limit at every step, so I am widening it to long everywhere: long.Parse with long arithmetic in both forms, Int64.Parse and a long local in createVmConfigSpec, and a long parameter on createVirtualDisk.

Any caller still passing an int to createVirtualDisk keeps compiling through implicit widening. The -1 sentinel for "no size given" works the same as a long. I still need to check how diskSizeKB is assigned inside createVirtualDisk. The capacity field there is probably already a long, but no cast may narrow it back to int. A test should pick a GB value whose KB count exceeds the int range and confirm that the config string and the resulting disk capacity come out exact and positive.